The helper types used in the payroll loan-detail and assignment-period code have one- or two-letter names such as u, v, w, ab, ae, ep and eq. Nothing in a signature says whether a value is a validity period, a loan header, a payment, a repayment or a per-loan-type total. Readers have to look up each class definition to follow the logic. I want these types to have names that say what they hold. Behaviour, properties, sorting, grouping and totals must stay exactly as they are, so this is purely a readability fix.

Most of the helper methods in the GenerateLoanDetail1, GenerateLoanDetail2, LoanPayment, LoanSpecialPayment and LoanRepayment regions are small static projections used from LINQ. PairCustomizingWithEmpStat builds a u holding a customizing row and a status row. SelectEmpStatPeriod and SelectLoanPaymentPeriod turn that pair into a v, which is a StartDate/EndDate period. ToLoanHeader maps a row into an eleven-field w. ToLoanPayment and ToLoanSpecialPayment both map into a nine-field ab. ToLoanRepayment maps into ep. SumPaymentAmount and SumSpecialPaymentAmount return ae<decimal>, and SumRepayment returns eq<decimal, decimal, decimal>. None of these names tells a reader what the value is.

The signatures are already long because every generic argument is spelled out. An opaque head on top of that makes them very hard to read. I plan to rename each class to what it holds: AssignmentStatusPair, ValidityPeriod, LoanHeader, LoanPayment, LoanPaymentTotal, LoanRepayment and LoanRepaymentTotal. LoanPayment has to fit both the regular and the special payment paths, because both map to the same shape. The generic name does that; a name tied to only one path would not.

I could go further. Every use closes these classes over string, decimal and Dictionary<string, object>, so I could make them non-generic, or swap them for value tuples. Either would shorten the signatures. Both would also change type identity and property access at every use, which is more than I need. Keeping the type parameters, the property names and the constructor order makes this a rename that cannot change results.

For the same reason I leave j alone. It pairs loan rows with headers here, but j<Dictionary, Dictionary> also appears in the basic-pay join. A loan-specific name would be wrong there. I also keep the property names a and y on the renamed pair, and x and y on j. Renaming members would ripple into lambdas such as the EmployeeStatus filter, and that is a separate job.

Behaviour has to come through untouched, including the rough edges the comments describe. Missing keys still throw KeyNotFoundException. Convert.ToDecimal still parses with the current culture and throws FormatException on empty text. EmpStatStartDateKey still sorts by the date text, not a parsed date. SelectEmpStatPeriod still reads both dates from the customizing row. Payments are still grouped by the header's LoanType. SumRepayment still adds Principal, Interest and Balance but not Repayment.

Besides this file, the class declarations and constructors elsewhere in the namespace must be renamed. So must the activeAssignment list, which becomes List<ValidityPeriod<string, string>>. The classes are internal, so any other use is inside the same assembly, but I still need to search the project for u<, v<, w<, ab<, ae<, ep< and eq<. I also need to check that no existing type or member in the namespace already uses one of the new names. Since similar opaque types such as cg and gl are being renamed alongside, I should make sure none of them clash either.

A test should show that the results are unchanged. The project must still compile. Two repayment rows of one LoanType with balances 800 and 600 must still total 1400. Payments under different headers that share a LoanType must still land in one total. Assignment periods must still come out ordered by StartDate text. An empty or non-numeric Amount must still throw.